In CarShakeSpark, the loop that pre-creates the contact sparkle particles names each instance "woopsParticle" and casts Instantiate's result to GameObject when it doesn't need to. Both make the pooling code harder to read than it should be. Tidy this up as part of a readability pass, keeping behaviour exactly the same.

Right now the setup loop runs maximumContactSparkle times. Each pass instantiates contactSparkle at this.transform.position with Quaternion.identity and parents it under allContactParticles. It then adds its ParticleSystem to contactSparkeList and turns emission off. The local is called woopsParticle, which says nothing about what it is. The result also has an explicit (GameObject) cast, but the generic Instantiate returns the same type as the prefab field. That should make the cast redundant as long as contactSparkle is declared as a GameObject, which I still need to confirm. I'll rename the local to spark and drop the cast.

The object count, the parenting, the list order and the disabled emission all stay the same. I'm leaving the deprecated enableEmission call and the misspelled contactSparkeList field alone. Changing those would touch other code or change behaviour, so they're out of scope. This matches the other renames going on, like Garage's carShow and LightChange's lightSource. There's nothing new to test here. A compile check plus confirming the pool still fills with disabled emitters is enough.